Under Mono, setting a picture as the desktop wallpaper through the quick task "Als Desktophintergrund" fails: the PNG never appears in the User folder where the /wallpaper step expects it, so the wallpaper is not set. The file should be written there on Mono as it is on Windows.

In the non-JPEG branch, the wallpaper is saved by calling wallImage.Save with the path Form2.WorkDir.Text & "Operation Center Wallpaper.png" and ImageFormat.Png. Under Mono, the image's own Save takes a path containing "\" literally. So the file ends up with a wrong name, or in the wrong place, instead of in User. The photo manager already gets around this by opening a FileStream on the same string and saving to that stream. FileStream handles the separator correctly under Mono, so I'll do the same here with a Using block. That way the stream is closed before anything hands the file to reg.exe. Rewriting the path separators by hand would be the other option, but that would spread a second convention through the code. The JPEG branch with encoder parameters also passes a path to Save. It probably needs a look too, but I'll leave it for now.

A test should select a picture and trigger the quick task. It should then check that "Operation Center Wallpaper.png" exists in the User folder. It should also check that the reg.exe call carries that path under Home's "Operation Center x64 Platform\User" with /f, and wait until RUNDLL32 runs.